The level-complete window still calls the old names on GameContext and its helpers: UserVariables, SoundManager, GlobalJobManager, WindowsManager, GameRules.LevelCount(), and the tween setCallback hook. The rest of the UI has moved to one consistent service surface, with a variable registry, a job manager, a sound manager, a window manager and an events manager. This window is out of step with it. Please bring it onto the same API so it builds against the current GameContext and behaves as before. The star animation, timing labels, next-button handling and window opening must not change.

This window reaches into GameContext through an older set of accessors. When it shows results, it reads lastLevelStars, lastLevelTime and lastLevelBestTime from GameContext.UserVariables. Each star's Y tween plays the "win_star" sound through GameContext.SoundManager in a setCallback delegate. The star rotation and movement are scheduled with GameContext.GlobalJobManager.execute, with a delay of expressiveness * i * 200f. The next button compares lfo.getLevelNum() against GameRules.LevelCount(). showNow opens the window through GameContext.WindowsManager, and cancelJobsAndTweens kills the jobs with GlobalJobManager.kill.

Other UI classes in the same namespace are being moved onto a uniform surface: gameVariableRegistry, jobManager with addDelayed and removeJob, soundManager, windowManager and eventsManager. Tweens there use restart and startTween. Once the old names are gone from GameContext, this file stops compiling. So this is mostly a mechanical rename. I map each old call to the new one the sibling files already use.

The mapping follows the sibling files. UserVariables.getVariable becomes gameVariableRegistry.getVariable. GlobalJobManager.execute(delay, cb) becomes jobManager.addDelayed(delay, cb), and kill becomes removeJob. SoundManager becomes soundManager, and WindowsManager becomes windowManager. GameRules.LevelCount() becomes GameRules.getTotalLevelsCount(), and the tween's setCallback becomes setCompleteHandler. I keep every argument as it is: the variable names, the sound parameters (false, 8, false), the delay expression, WindowType.System, and the >= comparison on the level count. The goal is identical behaviour. I could wrap the old names in adapters to keep the window untouched, but the other files use the new names directly, so adapters would only add another layer to maintain.

The jobs need care. myJobs stores whatever addDelayed returns, and cancelJobsAndTweens has to pass that same handle to removeJob. In the job-manager files I can see, addDelayed's return value goes straight into removeJob, so the pairing looks consistent. I also need setCompleteHandler to fire once, when the tween finishes, the same way setCallback did. Otherwise the star sound could play at a different moment or more than once. That is probably fine, but I should check it against the tween class. The same goes for getTotalLevelsCount: it has to return the same count as LevelCount, or the last level would show the wrong next-button behaviour.

To test, I would complete a level and check a few things. The time and best-time labels should match the stored variables. Each star should animate with its staggered delay and play the sound once. Closing the window mid-animation should leave no stray jobs. On the final level, the next button should take the empty BUTTON_ACTION path.